The floor and grid code in the QuasaRio namespace is harder to read than it should be. The default floor thickness is a bare 100.0 that has to match the minimum floor value used elsewhere. The grid query builds its one-element type filter in a roundabout way. The reinforcement bounding-point checks cast `null` to a Tekla point type for no visible reason. I want this tidied so the intent is obvious, with floor detection, grid loading and include-key output staying exactly as they are.

The floor-elevation routine seeds `defaultValue`, and through it `maxValue`, with a literal 100.0 next to a comment saying 100 mm thick. That duplicates the meaning of the named minimum floor value, so I'll use the constant. Its value still needs a check: it has to be 100 for the seed, and the unchanged comment, to stay correct. `InitGridData` builds a `Type[1]` and fills it with `SetValue(typeof(Grid), 0)` before calling `GetAllObjectsWithType`. An inline array initializer produces the same filter.

In the reinforcement extreme-point logic, `maxPoint` and `minPoint` are compared against `(TeklaStructuresGeometry.Point)null`, and the later check that appends `GetIncludePt` does the same. The cast is redundant. Against a `Point` operand, a bare `null` converts to `Point` anyway, so any equality operator on that type is still the one chosen, and the seeding of the first point and the guard before `sIncludeKey` behave the same. I'm keeping these edits purely syntactic. Changing the comparisons to `is null` would skip any user-defined operator, so I'm not doing that. A test should confirm three things: a model with grids still enumerates the same `Grid` objects; a floor list with no thicker slab still reports 100 as the default; and the include key for bars with and without geometry points is unchanged. Related constructors and dispose code in the data-export classes are getting the same kind of cleanup.